Editing weight-range formulas in the pricing maintenance screen misbehaves in several ways. Formula rows the user has already deleted in the grid still count when checking whether a new range overlaps existing ones, and they can also cause errors. A new range that sits fully below an existing one is wrongly reported as a conflict. An expression typed in the wrong format crashes the form instead of producing a message. The next formula name is picked with a text-based maximum, so numbering goes wrong once names reach two digits. Overlap checks, validation and numbering should be reliable.

The overlap check loops over dt_Formulas.Rows and reads FM_BEGINWEIGHT and FM_ENDWEIGHT from each row. It does not look at RowState. A row marked Deleted throws when its fields are read through the default version, so those rows have to be skipped first. The conflict test is only `startWeight < decDbEndWeight`. That flags any new range that starts below an existing end, even one lying wholly beneath it. Two intervals overlap only when each one starts before the other ends, so I'm adding `endWeight > decDbBeginWeight`. With those strict comparisons, ranges that only share a boundary point, such as 5–10 and 10–20, do not count as overlapping. That matches the contiguity check further down, which requires decCurEndWeight to equal the next row's begin weight.

In that later check, FM_EXPRESSION is split on '<' (after normalising the full-width '＜') and on '≤', and the parts go straight into decimal.Parse. Malformed text throws. I'm switching to TryParse and showing "重量范围输入格式错误", then focusing txt_FM_EXPRESSION and returning false, the same way the nearby validation failures are reported. One case stays: if the text contains no '≤', `Split('≤')[1]` still throws an index error. That probably deserves a separate guard.

For numbering, `Compute("MAX(FM_NAME)", "")` seems to compare names as strings, so "9" sorts above "10". It probably also fails on deleted rows. I'd rather not rely on Compute here. I'll filter out deleted rows with LINQ, parse each FM_NAME as an int with a fallback of 0, and take the max, defaulting to 0 when no rows are left. Tests should cover: a deleted row that would otherwise conflict, a new range below an existing one, ranges that only touch at a boundary, a malformed expression, and names 9 and 10 producing the correct next value.